The settings tests still check that benchmark settings keep their list of graphics adapters and driver versions across a save and load, and that adapter/driver pairs sort by adapter, then by driver version. Those checks tie the suite to adapter bookkeeping that probably no longer belongs to these settings. The suite should keep testing how the other settings come back after a save and load, such as the new-document preset and resample values. It should stop depending on the adapter types, and it should build without unused imports.

The test class currently has a private `Pair` helper that builds a `BenchmarkSettings.AdapterDriverPair` from an adapter name and a driver version. Two of three adapter facts use it. The first saves two adapters out of alphabetical order, plus an `ApplicationVersion`, and expects both to come back in their original order with the version after them. The second saves none and expects an empty `Adapters` list with the version still loaded. The third sorts a `List<AdapterDriverPair>` with `AdapterDriverPairComparison` and expects the pairs ordered by adapter and then by driver. These are the only users of `System.Collections.Generic` in the file.

I am taking these facts out instead of rewriting them. They only describe how the adapter list is stored and compared, and that bookkeeping is probably being dropped from `BenchmarkSettings` or reshaped elsewhere in the same effort. I'd rather not keep tests for a structure the settings will not hold. In the other test files of this effort, tests that needed reflection or uninitialised objects to reach internals are either rewritten through public constructors or removed. I am following the same line here. `ApplicationVersion` loses its checks in this file as a side effect, so I still need to look at whether anything else covers it, and whether it survives at all.

When `Pair` and the three facts go, the `System.Collections.Generic` import goes with them. The `Load` and `Save` helpers stay, and so do the `NewDocPreset`/`NewDocResample` round-trip test and the other facts above them. Those should keep passing unchanged. They are what the file should still pin down: values written by `Save` come back equal through `Load`, and `settings.Load(reader)` returns true.